The compound file code uses unclear names for its core directory types. The entry class, its type enum, the directory class and the storage class carry names that say nothing about what they are. Readers of the stream, storage and directory code cannot tell what these things represent. They should get descriptive names, and behaviour should not change.

The stream class c_KVA holds its directory entry as a c_OVA and exposes it through c_ZX. Its constructor rejects any entry whose c_RJA is not c_OVA.c_PVA.C. The subclass c_JVA passes the same entry type through its own constructor. c_OVA is plainly a directory entry: it parses a fixed-size record from a byte buffer and carries a name, a type, sibling ids and a child id. c_PVA is its entry kind, c_NVA is the list of entries, and c_GVA is a storage that walks its child entries. I am renaming these to DirectoryEntry, EntryType, CompoundFileDirectory and CompoundFileStorage.

This is a rename only, so the checks stay exactly as they are. The enum members A, B, C and F keep their names and values, because the byte read from disk is cast straight to the enum. Every reference has to move together. That includes the c_FVA interface property c_ZX, the directory accessor on OleCompoundFile, and probably other callers that I still need to check. A test should still open existing files and reject non-stream entries in c_KVA as before.